Weapon, trap, projectile and augment stats come from catalog attribute strings such as "1.5". When players run the game under a locale that uses a comma as the decimal separator, these values are misread or fail to parse. Stats should load identically on every machine, whatever the system locale.

In MeleeWeaponProfile, Damage and AttackDuration are read with a bare float.Parse(attribute.Value). That call uses the current culture. Under a locale like German, "1.5" either throws or comes back as the wrong magnitude, depending on the group-separator rules. The catalog strings are authored in one fixed format, so parsing them should not follow the player's locale. The fix is to pass CultureInfo.InvariantCulture and import System.Globalization. I am not replacing the calls with TryParse, because that would also change how malformed values behave, and that is a separate question.

The same pattern shows up in TrapComponent, Projectile, AbilityChildedDamageDealer and the augment-stat builder, and probably in other files too. All of them need the same treatment, so I should search for every float.Parse. The split "percent,bool" value in TrapComponent already uses a comma as its field delimiter, so the percent part must never be read with a comma-decimal culture. A test should set a comma-decimal current culture, such as de-DE, then parse "1.5" through the profile and assert that it yields 1.5.